If the user cancels the solver while a hint is being searched, a step that one of the expensive techniques has just found is thrown away. Abort is checked between the groups of techniques, and at those points the method returns false whenever the abort flag is set. So a completed technique result is reported as "nothing found" only because the abort came in at the wrong moment. A result that was already found should still be returned when an abort arrives. When no step has been found, abort should still end the search at once as it does today.

The step search calls the techniques one after another. Each call is guarded by SolutionStep == 0 && !mAbbruch, so once a technique returns a nonzero step, every later call is skipped. Between the groups, after AlmostTripleElimination, after the coloring block, after FindThreeAlsPattern, after SolveSueDeCoq, and after the diabolic check that follows FindColorContradiction, there is a bare check: if mAbbruch, return false. The problem is this: if a technique such as M_WING or SolveSueDeCoq sets SolutionStep and the abort flag is raised during or just after that call, the next bare check returns false anyway. The step that was found is lost.

The narrow fix is to make each of those early returns conditional on SolutionStep == 0. The per-call guards already keep later techniques from running once abort is set, so with a step in hand the flow falls through to whatever handles a found step. With no step in hand, abort still ends the search right away. I prefer this to removing the checks. They still cut the search short in the common case, and the comments say that this is their job. I reword the first comment so that it states the exception. The bMitDiabolischAbbruch returns test SolutionStep == 0 already, so they stay as they are.

The path after the last group, where SolutionStep is nonzero and mAbbruch is true, probably still needs a look to make sure nothing further down re-checks the abort and drops the step. A test should set the abort flag from inside a technique that succeeds and check that the step is still applied and reported. It should also check that an abort with no step still returns false.